Several short, unclear names make the Voidling rework hard to read. Examples are the context's beam height property `H`, the attack state's `flag`, and the ultimate's `U(k)` layer check. Rename them to say what they mean, so the attack code reads plainly and no behaviour changes.

The context property `H` returns the arena's groundY plus the configured BeamHeight. It is the Y where beams are placed, but at its call sites the name says nothing. In this file, MazeSet flattens every lane to that height, and the pizza attack centres itself on `c.A.CenterAt(c.H)`. The comment in MazeSet explains the value by contrasting it with `c.A.groundY`, which reads oddly when the name itself is a single letter. I'm renaming the property to `BeamY` and updating these two uses and the MazeSet comment. The value is computed exactly as before, so lane placement and pizza centres don't move.

Every reference to `H` has to change in the same step, or the build breaks. There may be other callers outside this file, so a project-wide search is worth doing. Alongside this I'm also renaming `flag` to `released` and `U` to `UltLayerOn`. A test only needs to confirm that beam positions still match before and after.